The address-check batching loop wraps each batch call in an exception handler that catches and immediately rethrows. It changes nothing and suggests partial results are handled when they are not. The loop should read plainly, with any batch failure propagating unchanged.

Right now each chunk of at most MaxAddressChecksPerCall addresses goes through Call<AddressCheckResponse> inside a try block. The catch has a filter: it matches only when results already holds entries and IsFailedCall(exception) is true, and its body is a bare throw. A matching exception is rethrown with its stack intact, and a non-matching one is never caught. Either way the caller sees the same exception, so the handler adds nothing. It also misleads readers into thinking earlier batches' results survive a later failure, which they do not.

I am removing the try/catch and leaving the loop body as it is: call, add response.Results, add response.Charged, keep the latest Balance. I am not turning the handler into a real partial-result return, because that would change the method's contract. The one thing to check is that IsFailedCall has no side effects, since filters run before unwinding. I also need to check whether it is still used elsewhere. A test should pin down that a failing second batch still throws the original exception.